Damage popups on hitable objects treat a hardcoded handful of pop-text types specially: their timers are built at startup while every other type waits for its first hit. Damage now names its pop-text type per hit, so every type should behave the same.

Right now the popup component sizes its arrays to PopTextMgr.POPTEXT_TYPE_AMOUNT. It then builds TimeDelayPlayer entries up front through GetNewTD for four types: Red, StatusRed, Green and StatusGreen. The comment says any other type gets its timer lazily on its first hit. Callers such as the enemy touch attack now pass a pop-text type with each Damage call, for example PopTextType.Damage. That makes this fixed list an arbitrary special case, and it will probably fall out of step as the set of types changes. I'd rather drop the eager block than update the list, because the lazy path already covers every type and keeping both paths means two ways to create the same timer.

The risk is any code that assumes those four slots are never null. I still need to check that OnObjectDamaged, and whatever ObjDestroyed or the timer callbacks touch, do a null check before use. A test should pin down three things. The first hit of any type creates exactly one timer. Later hits of that type reuse it. An object that is never hit leaves every _tdShowDmg entry null.